When the player lands, the landing ("touchground") animation gets cut off at once. If a movement key is held it switches to "run", and if no movement key is held it switches to "idle". The landing animation should play out fully before run or idle takes over, so landings look right.

Right now the movement handling in PlayerControll overwrites curAnimation every frame. On a right or left press with canJump true it sets "run", and in the branch with no movement it sets "idle" unconditionally. So whatever sets "touchground" on landing is replaced in the very next update, and the clip never shows. The cleanest guard is to leave curAnimation alone while it is "touchground". That covers all three writes: run to the right, run to the left, and idle. It relies on ResetAnimation, which probably clears "touchground" when the clip finishes. I still need to check that it really does, or the player will stay stuck in the landing pose.

I am not adding a timer here, because ResetAnimation already seems to own ending the clip. Horizontal movement, flipping, sound handling and zeroing the x velocity all keep running during the landing. Only the animation choice is held back. A test should land the player with and without a direction held. It should confirm "touchground" stays until ResetAnimation fires, then becomes "run" or "idle".